The level stats screen has rows for mines disarmed and x2, x3 and x4 combos, but these rows show no value after a run. The run's counts are never added to the level's running totals. The screen should show the real accumulated numbers, like the other stats it lists.

LevelStatsVO keeps cumulative counters such as gibsCollected, pickupsCollectedTotal and minesDetonated. Its merge step adds each of them into the target stats object, and it keeps best values like maxLength by comparison. Mines disarmed and combos exist only as per-run fields: lastMinesDisarmed, lastX2Combos, lastX3Combos and lastX4Combos. There is no total for any of them, so the stats screen probably has nothing to bind those rows to, and they end with a bare label. I am adding totalMinesDisarmed and totalX2Combos through totalX4Combos, all defaulting to 0. The merge will add the run's last* values into them, not the matching names used for the other counters, because the per-run data lives in the last* fields. Defaulting to 0 should probably keep older saved stats loading without trouble.

I still need to check that the stats screen reads these new names. In the level-end test, I'll trigger two civilian pickups through ComboManagerBehaviour and then assert that LastLevelStats.totalX2Combos equals 1. In the stats-screen test, I'll require that no row text ends with ": ", so no row is left without a value.